Users of the client cannot tell whom it is logged in as, and there is no output setting that would let them opt in to seeing it. I want an on/off option for this in the output settings. It should be saved with the other settings and read back on the next start, and it should be carried along whenever the settings object is copied. It must be off by default, so anyone with an existing settings file sees no change until they turn it on. Other parts of the client will then decide what to display based on it.

The settings class loads each boolean with GetValue from a named element, with a default when the element is missing. It writes them back with Set<bool>, after the root has been cleared. It also copies every field in two places: once from an outputSettings instance and once from a userSettings instance. HideOpenButton and AutoSelectedLastTemplate follow this pattern. A comment warns that element names cannot be renamed without losing saved values, which is why the misspelled "hideopernbutton" stays. There is no element for showing the logged-in user, so the interface property that IOutputSettings now declares has nowhere to live and nothing to persist it.

I'll add a plain auto-property and a new constant, ShowLoggedInAsNode, set to "showloggedinas", next to the other node names. Unlike the hide-open-button setting, which loads through a literal but saves through its constant, I'll use the constant for both the read and the write so the two can't drift apart. The default on load is false. Older settings files have no such element, so they keep today's behaviour.

Where the read goes matters. The loading code later reassigns RootElement to the "connectors" child. From that point GetValue would look in the wrong place, so the new read must sit with the other booleans, before that reassignment. On save, the Set call belongs with the other Set calls, while the settings root is being rebuilt. Both copy paths, the one from outputSettings and the one from userSettings, also need the assignment. Otherwise a copied instance would quietly reset the flag to false, which is the easiest bug to miss here. The display name on the session side and whatever UI reads this flag are separate work and still need a look elsewhere.

A test should save with the flag set to true, reload, and get true back. It should also check that a settings document without the element loads as false. Finally, it should copy an instance with the flag set through each copy path and confirm the value survives. It is also worth checking that the element is written under the settings root and not under the connectors child.